The routings calculated for a window group only list the top-level assemblies. Assemblies nested inside them, such as 028's RMA, Reship and marketing item under the unit, get no sub-assembly or workstations. Every level should appear, each parent before its children.

Today `CalculateRoutings` regenerates the BOM, and `AddAssemblies` walks the assemblies it is given. For each `MultilevelBom` it builds a sub-assembly, copies in its route's `Workstation` steps and adds it to `routings`. It never looks inside an assembly, so anything nested below the first level is silently dropped. That is why 028's RMA, Reship and marketing item under the unit are missing. I'll make `AddAssemblies` recurse into each assembly right after adding it. That gives a depth-first, parent-first order that matches "each before the assemblies in it".

For the recursion I'll pass the assembly itself as the collection. That means the parameter must be a type both `MultilevelBomList` and `MultilevelBom` fit. `ZALDETIAArrayList` is probably their common base, but I need to confirm both derive from it and that the elements are always `MultilevelBom`, since the foreach casts. Leaf assemblies simply iterate nothing. A cyclic BOM would recurse forever, so I should check that the BOM is always a tree. I'll update the summary comment too. A test should pin 028's exact routing order and count: the unit, then its RMA, Reship and marketing item, each with its workstations.